Ordinary upload and download orders such as CCT, STA or C53 cannot be sent at all. Only the key-management and other special order types work. Anything else fails at once with a "not implemented" error.

We need real transfers to go through. An upload should encrypt the order data and its signatures for the bank and hand it over, including data larger than one transfer segment. A download should fetch every segment, decrypt the result into the order's data and acknowledge receipt to the bank. The return codes should be reported the way they are for the other orders. Without this the client cannot move any payment or statement files.

Today the order-type switch handles the special cases, and every other order type falls into the default branch, which throws NotImplementedException for "Upload and download orders". After the switch, the method combines the technical and business return codes from m_aOrder and returns whichever error class is higher. I keep that tail and fill in the default branch. The branch builds an ebicsRequest with the order details, inserts BankPubKeyDigests for the bank's authentication and encryption keys before the static header's last child, and marks the phase as Initialisation. It then branches on m_aOrder.Upload.

For uploads I generate a random 16-byte transaction key and pick the cipher from the bank encryption key's version through the existing _Cipher. The order data goes through the existing _Compress and is then encrypted. The signature XML is encrypted the same way, so a small _Encrypt helper that compresses first avoids duplicating those steps. The initialisation carries:
- NumSegments;
- DataEncryptionInfo with the encryption key digest and the transaction key, encrypted with the bank's public key;
- the encrypted SignatureData.

Each of the last two is flagged authenticate="true". The segments then follow in Transfer requests, each carrying SegmentNumber and lastSegment. I split the encrypted bytes, not the plain ones, into chunks of one mebibyte. The segment count is a ceiling division with a minimum of 1, so an empty payload still sends one segment. The last chunk length is clamped with Math.Min. If _Exchange returns null, the loop stops.

For downloads, the answer to the initialisation already carries the first segment, along with NumSegments and the DataEncryptionInfo. I keep that first DataTransfer element so it can be decrypted once the data is complete. I append each segment's OrderData. When the segment count is reached, I decrypt through _Decrypt and send a Receipt with ReceiptCode 0. Otherwise I request the next segment. The existing _Exchange comment says a receipt answered with 011000 keeps the earlier return codes, so the bank's acknowledgement should not overwrite the order's outcome. If the initialisation returns null, for example with no data available, I simply return and the codes already stored decide the result.

Later phases share a pattern: a fresh ebicsRequest with the TransactionID from the previous response and a TransactionPhase. A _NewTransfer helper covers that. Digests appear both in the initialisation header and in DataEncryptionInfo, so _AppendDigest writes the base64 digest with Version and Algorithm attributes. The SHA-256 URI now appears twice, so it becomes a constant, and the signature's DigestMethod uses it too.

Elsewhere, EbicsReturnCode needs names for business codes that arrive without report text. Tests should print "000000 EBICS_OK" and "090005 EBICS_NO_DOWNLOAD_DATA_AVAILABLE". The test Bank fixture gets a shared USER1 contact.

Tests should pin down several behaviours:
- An upload lands in the bank's inbox byte for byte, including a random payload of 1,500,000 bytes. That forces two segments.
- An A004 contact works as well as the default A005 one.
- A download matches the outbox file.
- The trace contains the 011000 receipt answer.
- A second download reports 090005 with exit code 9.